In multi-core runs, the core that gathers results can read a part file that a worker core is still writing, and it can also pick up a leftover part file from an earlier run as if it were new. Either way the merged unit-type results can be truncated or stale. Core 1 should only ever see complete part files from the current run.

Right now a worker core builds its state string, deletes any existing UnitTypesCoreFilename, and then appends the text straight to that name with Configuration.AppendTextToFile before quitting. The collecting loop polls for those filenames with File.Exists, reads them with ReadAllLines, and marks them retrieved. As soon as the file shows up it counts as ready, even while the append is still going, so core 1 can parse a half-written file. Also, nothing removes the part files after they are read, so one left over from a crashed or earlier run looks the same as a fresh one.

I'll have the worker write to a ".tmp" name next to the final one, clearing any old tmp first, then delete the real target and File.Move the tmp into place. The real name then appears only once the content is complete, and a rename is far more atomic than an append, so it beats adding a marker line. On the reading side I'll delete each part file right after ReadAllLines, so a later run can't reuse it. A test should check that a partly written file is never parsed and that no part files are left after merging.